The input layer does not record where a touch or mouse press ended, so game code cannot react to the release point, for example to tell where a swipe or tap finished. Expose that end point in screen pixels and in a screen-width-independent form.

When the mouse button is released, GameInput moves to the Ended phase and updates touchedPosition from Input.mousePosition. On the touch path, the Ended case only sets the phase. Nothing keeps a dedicated release point, so it is lost once the next frame falls through to None. I will store an endPosition in both branches: from Input.mousePosition on mouse release and from touch.position on TouchPhase.Ended. Canceled stays as it is, so a cancelled touch does not overwrite the last real end point. I will expose this as EndPosition, plus EndPositionFixed, which is probably scaled from Screen.width to a reference width like the other fixed-coordinate values.

The mouse test should press at one point, drag to (230, 340), and release there. It then checks EndPosition and, with Screen.width at 320, checks that the fixed value doubles to (460, 680). The finger test should end at a position different from the earlier cancelled touch at 1300. Checking that EndPosition.x is 990 proves the value comes from Ended. The advertising test also needs adjusting because of the other changes: it sets Screen.dpi, steps a frame, and only compares SDK calls made after that frame.